When the design application is not started with -direct, a host connection must first have the experience code checked and only then ask for the player lock. Today nothing pins that order down, and a reconnect may not go back through the host handshake.

Today ConnectToIce builds a socket ConnectionDetail inline, clears currentExperience and calls connectTo. The discovery path copies that same detail setup field by field. The deferred reconnect in the update loop calls ConnectToIce(IceIPAddress) again rather than resuming the host flow, so probably the PIN step is not guaranteed there. transportType is a public field set only inside the success handler, so it can drift from successfulConnectionDetail. I plan to pull the detail setup into a shared socketDetail helper. I will make transportType a read-only property derived from successfulConnectionDetail, and point the doConnect branch at connectWithHost. I still need to check that connectWithHost handles the non-direct case as I expect.

The test sets Settings.connectDirectlyToICE to false and calls ConnectToIce. It then pins the order. VER_PIN must arrive first, with EXP equal to Settings.ExperienceCode, and no ACQ_PLYR_LK may be sent yet. After a PIN_VERFD reply that carries UNIQ_ID and VERSION, ACQ_PLYR_LK must follow.